Two problems in the host network service. First, updating a virtual switch without giving an MTU clears the switch's current MTU, so editing an unrelated setting silently resets it. Omitting the MTU should leave the existing value alone. Second, when listing host NICs for a distributed switch across several hosts, or with other NIC kinds already gathered, the physical-NIC filtering throws away NICs collected earlier. Only the physical NICs of the host being processed should be narrowed to those on that host's proxy switch. Earlier results must be kept.

In the vSwitch update path the code copies `mtu` into `vSwitchSpec.Mtu` every time, and the comment even says a null clears the current value. Callers that only change teaming or other policy pass a null MTU, and they lose the configured one. I'll only assign `vSwitchSpec.Mtu` when `mtu` is non-null. The spec probably starts from the current switch configuration, so skipping the assignment keeps the existing value. I should confirm how `vSwitchSpec` is built earlier in the method. I could instead have callers supply the current MTU, but that pushes the same bug onto every caller.

In the NIC listing, the physical branch first appends this host's physical NICs to `nicResultList`. It then replaces the whole list with `FilterStream(nicResultList, "Id", hostProxySwith.Pnic)`. That drops anything from earlier hosts in the loop, and any other NIC kinds already added, unless their Id happens to appear in this host's Pnic list. The fix is to collect this host's physical NICs into their own list, filter only that list against the proxy switch's Pnic, and append the result. Filtering the accumulated list once at the end would not work, because each host has its own proxy switch and Pnic set. If no proxy switch exists, `TryGetHostProxySwitch` still returns something that makes the next access throw, and I leave that behaviour as it is.

Tests should check three things. Updating a vSwitch with a null MTU leaves its MTU unchanged, while a given value is applied. Listing physical NICs across two hosts returns the filtered NICs of both. NICs added before the physical branch survive it.